With a brush or fog-erase tool selected, moving the pointer over the map with the mouse button up still paints strokes and clears fog. The tools should change the map only while the button is held, between starting and ending a stroke, so that plain pointer movement leaves the map alone.

Today Stroke calls FinalizeStroke on every call and returns true. Erase runs PaintBrush on the destination whenever it is called. Neither one checks whether a stroke is actually in progress. The test's comment says MainForm_MouseMove strokes on each pointer move. So once a tool is active, any hover over the map paints or erases fog, even with the button up. The class already keeps m_bStrokeInProgress, which is probably set in StartStroke and cleared in EndStroke. Guarding both entry points with that flag and returning false when it is clear is the narrowest fix. It covers every caller without my having to hunt down and change the mouse-move handler, which other tools may rely on. Returning false still needs a look at how callers treat that value.

The test should draw one real fog-erase stroke and one paint stroke, each bracketed by StartStroke and EndStroke. It then performs strokes elsewhere with no stroke started and checks three things: the erased spot's alpha is 0, the untouched spot keeps non-zero fog alpha, and the painted stroke bitmap's size is unchanged.